The rolling-digit animation component has confusing and misspelled names: the label field is spelled "lable", the keep-clones flag on ResetState says "Destory", and several locals are called things like tempObj, tempP and temp_Lable, so they say nothing about their role. Reading the roll setup and the clone positioning is harder than it should be. I want these names to be spelled correctly and to describe what they hold, with the animation behaving exactly as it does today, so the class is easier to follow and maintain.

Today the component caches a UILabel in m_lable and a UISprite in m_sprite in its setup code, uses whichever is present to pick the cell length from height or width depending on IsVeitical, and later writes digits through the same field. ResetState takes a bool named bNotDestoryObj that decides whether the clones in m_lstObj are destroyed. The roll setup builds up to three clones, where the first is copied from this object and later ones from the first clone, then computes the tween start position in a vector called tempP. The per-clone update reuses the name tempP for a different vector, each clone's own local position, and grabs the clone's label or sprite into temp_Lable or temp_Sprite.

The problem is purely readability. The misspellings make searching awkward, and the generic temp names hide intent: in the roll setup, obj is really the source being copied and tempObj is the clone; tempP is the tween's starting point. The same name tempP meaning two unrelated things in two methods is the most misleading part.

So I rename m_lable to m_label everywhere it appears, bNotDestoryObj to bNotDestroyObj, obj to goSource, tempObj to goClone, the tween start vector to vFrom, the per-clone position to vPos, and the clone component locals to label and sprite. The go and v prefixes match the existing m_n and f style in the class. I keep every expression, condition and order of calls identical; nothing about the arithmetic, such as the nChange times m_nLength times m_nSign offset, or the nShowNum wrap that adds 10 when negative, is touched.

I leave IsVeitical alone even though it is misspelled. It is probably a public serialized field or property, and renaming it could drop values set in scenes and prefabs or break other scripts, which is a bigger change than this cleanup should carry. m_label is private, so renaming it only affects this class. The ResetState parameter is the one rename visible from outside: positional callers are unaffected, but any caller that passes it as a named argument would stop compiling, so I still need to search the project for bNotDestoryObj to be sure nothing uses the old name.

The local names label and sprite could in principle collide with members of MonoBehaviour or with fields declared elsewhere in the class; I should check that no member with those names exists, since shadowing would compile but be confusing. Inside the loop they are scoped to their branches, so they do not clash with each other.

For verification, the project must compile cleanly after the rename. Behaviour should be pinned down by exercising a roll in both orientations and both label and sprite modes: the tween's from position should still be the cached position shifted by nChange cells against the sign, each active clone should still sit at nIndex cells and show the final digit stepped back nIndex times, for example final 3 while adding showing 4 at slot 9, and ResetState with true should keep the clones while the default destroys them.